Several client functions still have no round-trip test against a running core. The ones in question cover dashboard layouts and the widgets they use, and the purging of processed system errors. If any of these breaks, nothing in the suite notices. I want tests showing that a layout's widget is reported as in use while the layout exists and not after the layout is deleted, and that layouts can be looked up by user. I also want a purge to remove only the errors that were processed before the given time and keep the ones processed after it.

The test class already connects through `_core.Connect()` and exercises things like DBS checks. Dashboard layouts, widgets and system errors have no coverage here yet. Other test files are gaining similar gap-filling tests at the same time, for reports, notifications, clubs, scan codes, face data and system rules. The cause is only missing coverage. I am not fixing any behaviour.

For widgets I add two, Clock and Fire roll, and parse their IDs from the `["ID"]` field of the response. I then save a layout for a fresh GUID user whose JSON names only the clock. `WidgetInUse` should report true for the clock and false for the roll. `GetDashboardLayoutByUserID` should return that layout, and `GetDashboardLayouts` should include it. Next I delete the layout and the roll widget. After that the clock is no longer in use, the per-user lookup returns null, and `GetAllWidgets` still lists Clock but not Fire roll. Using a GUID user keeps the test from clashing with data left behind by other tests that share the core. I check the widget names with contains and does-not-contain rather than an exact list for the same reason.

The purge test depends on time. I add two errors with distinct images and mark the first processed. I capture `before` between two short delays and then mark the second processed. The delays keep the processed timestamps on either side of the cutoff even if the clock resolution is coarse. `PurgeSystemErrorsBefore` should answer "OK". The purged error's image lookup should throw `WebException`, which is probably how the client shows a missing row. The surviving error's image should still be "reset". I compare against processed time rather than creation time, because both errors were created before the cutoff. That is the edge case that separates the two readings.

These tests rely on the server's actual semantics. I still need to check that `WidgetInUse` looks inside the layout JSON and that the purge filters on processed time with a strict "before". The tests should pin down exactly those two behaviours.